The layout code sets vertical alignment using a `Middle` member. That name no longer matches the layout library's alignment enums, which now use `Center` for both panel/element alignment and text alignment. Update all affected layout elements to the library's current naming so the project builds again and items stay vertically centred as they are today.

This file builds a horizontal `flamesPanel` StackPanel, right-aligned with a right margin of 30. It fills the panel with `_maxFlames` images, each right-aligned and loaded from the "Icons\\hot" texture. The panel and every image ask for `VerticalAlignment.Middle`. The layout library's vertical alignment now calls that value `Center`, so these references are probably what breaks compilation. The fix is the plain rename. It should keep the same centred behaviour, though I still need to confirm that the renamed member really means the same thing.

I can't fix this one file alone. The same pattern is spread across other layout files: slider panels and their +/- buttons, star, credit and coin icons with their text blocks, status images, quantity and on/off text. Text sprites use `TextVerticalAlignment.Middle`, which needs the same move to `Center`. I'll search the whole project for leftover `Middle` uses. Adding a `Middle` alias is not an option, because the enum belongs to the library. The main check is that the project builds cleanly and that the flame icons still sit vertically centred on screen.